Calling ShowAllLayers does not show anything: it freezes every entity on every layer instead, apparently copied from a freeze routine. It should make every entity on every layer visible and mark each layer as visible, so the editor's "show all layers" action does what its name promises.

Right now ShowAllLayers walks each layer index up to ConfigConstants.LayersNumber(), pulls that layer's entities from the EELevelObject, and calls SetEntityFrozen with freeze: true on each one, iterating from the end of the list backwards. The doc comment says the same thing, so this looks like a copy of the freeze-all loop whose body was never adapted. Hidden entities stay hidden, and everything becomes frozen as a side effect.

The fix is to call SetEntityVisible(entity, true) for each entity. I also set _layersVisibilityArray for layer i to true, since changing entities alone would probably leave the per-layer visibility state saying hidden and out of sync with what is drawn. I keep the early exit when the level object is not an EELevelObject, and correct the summary comment. A test should check that after ShowAllLayers every entity on every layer is visible, each layer's flag is true, and no entity's frozen state has changed.